The label-handling code in the list-to-Excel import is hard to follow because of its variable names. The one called "no params" actually holds the raw first line of the file, with its "#n" marker and any " <...>" parameter block still in place. The other, lLab, is the cleaned label that is shown on the sheet and used in the sheet name, but its name says neither of those things. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same: the same labels, sheet names and lookups.

Right now each file's first line is read into lLabNoParams. That value is copied into sheetLabel, which is the lookup label matched against the template, and into lLab, which is the label the user sees. When there is a '#', the code drops the '#' and any digits after it from lLab. It then collapses the double space this can leave between two words, so "Sales #12 Q1" becomes "Sales Q1". With combindex 1, sheetLabel is instead cut from the raw text up to and including the marker, for example "Sales #12". After that, a " <...>" block is stripped from lLab, and also from sheetLabel unless combindex is 1. The cleaned lLab then goes into the new sheet's name, which is capped at 30 characters, and is written over the top-left cell of the imported block.

The problem is only the names. lLabNoParams always still has its parameters, so the name says the opposite of what it holds. Anyone reading the combindex 1 branch, which slices the "NoParams" string to keep the marker, has to stop and work out which string is which. lLab is just an odd abbreviation. I'll rename them to rawLabel and label. Together with sheetLabel, the three names then say raw input, display label and lookup label.

I could go further and move the label cleanup into a helper that returns both the display label and the lookup label. The block is already self-contained enough to suggest that. But that changes the structure and would need its own review of how combindex is passed in and of the order of the two cleanup steps. A rename can be checked almost by eye, so I'm keeping this to a rename. The comments already explain the steps, and they still read correctly with the new names.

Before I use the name label, I need to confirm that nothing else in the enclosing method or loop is already called label. Otherwise the new declaration would fail to compile or clash with something. The foreach uses labelLocation from labelLocations, which is a different name, but the rest of the method still needs a look. The same goes for rawLabel. I also need to catch every use of the old names: the hash search, the substring building, the double-space check, the combindex 1 slice, the parameter-block stripping, the sheet-name format and the cell assignment. Leaving even one old name behind should be a compile error, so the compiler will catch what I miss.

There are no new edge cases, because no comparison, bound or index changes. A marker at the start of the label still skips the collapse because of the hashPos != 0 guard. A marker at the end still fails hashPos < label.Length. A '#' with no digits still removes only the '#' itself.

Tests should confirm the behaviour is unchanged. "Sales #12 Q1" should give "Sales Q1" as the display label. With combindex 1 the lookup label should be "Sales #12", and otherwise "Sales Q1". A label with " <...>" should have the block removed from the display label in every case, but from the lookup label only when combindex is not 1. Labels with the marker at the very start or end should keep their spacing as it is today. The generated sheet name should still be the table number, a dash and the cleaned label, cut to 30 characters.